In the material tool window, the method that refreshes the normal-map labels is called `Refresh2`. The name says nothing about what it does, and it reads like a stray variant of the standard `Refresh`. Rename it so anyone reading the form can tell it updates the map labels from the current selection. Behaviour must stay exactly the same.

`Refresh2` in `MaterialForm` reads `view.Selected` and updates the map labels. Its comment says the labels reflect only the primary selection, and with no selection they keep their previous text. It is called in three places: at the end of construction, after the "Togli" button clears `NormalTexId` on the targets, and after `LoadNormal` adds the texture and applies the new id. The name is the only problem. "Refresh2" looks like an overload or a second try at the WinForms `Refresh`, which invites confusion over whether it repaints the control. I'm naming it `UpdateMapLabels` because that says what it does. I'm not making it an override or reusing `Refresh`, since that would mix label updates into the control's repaint path.

This is a pure rename. The body, its comment, and the no-selection behaviour stay as they are. I need to update all three call sites, and I'll search the rest of the project for other references before renaming, in case something outside this form calls it. No new test is needed beyond confirming that the build succeeds and that the labels still update after loading or removing a normal map.